The code that moves a tile's collider is hard to read. To set one component of the collider's center, it declares a temporary float named newX and routes the value through it, even though the value is a y coordinate. The wanted outcome is shorter, clearer code that behaves exactly the same.

In TileControl, the activating method sets the collider center's y back to origY. The other method marks the tile as a hole in GUISettingss.floorMatrix and drops the collider center's y to -100. Both do it the same long way. They declare a float called newX and an uninitialised Vector3, copy myCollider.center into the vector, put the value into newX, copy newX into tempV.y, and write the vector back. The float adds nothing, and its name suggests the x axis when the code sets y.

Because Vector3 is a struct, I still have to copy center out, change it and assign it back, so that round trip stays. I only declare tempV with its value in one step and assign origY or -100 straight to tempV.y. Behaviour is unchanged: the same field gets the same value, and floorMatrix and isActive are handled as before. The same cleanup applies in the obstacle, plunger and level scripts.